The lookup method that queries the company registry by NIP, REGON or KRS has a misspelled local name, "appiUrl". It also stores the parsed response in a temporary variable only to return it on the next line. This is a readability cleanup: the method should read cleanly, with no change in behaviour.

Right now the method builds a query to /api/SvcBIR/WyszukajPodmiot with all three parameters. Each one is escaped, and a null becomes an empty value. The string is stored in "appiUrl", which is a typo for "apiUrl". After a successful status, the body is read with ReadAsJsonAsync<SvcBIRResult[]>(null) into "result", which is returned straight away.

I want to fix the spelling and return the awaited read directly. The temporary and the blank line add nothing. The rename is purely local, so nothing outside the method changes. The URL format, the escaping, ConfigureAwait(false), the success check and the catch block all stay the same. A matching cleanup renames "parameters" to "state" in the BeginGetResponse call in Infra.Internet, where the object really is request state.

Existing tests should still pass. If I add any, they should pin down the exact query string built for null and special-character inputs, and that a success response returns the deserialized array.